Several combat bugs in HeroFighting need fixing. A skill whose entries all find no target never fires its land or end callbacks, so the turn stalls. A defender whose minHurt exceeds the incoming damage gains health. The ShenYongTuJi effect applies the wrong attack data and resets at the wrong count. Stacked Tian You revive gems are added as duplicates and scaled inconsistently. The first-strike shield uses the wrong health base across game modes. Some target entries with no attack data crash the row/column bonus and lethal checks. Battles should run to the end with correct numbers.

Start with the cast loop. Today it hands tmpEndCallBack and tmpSkillAttack to EffectManager.CreateEffect only for the first skillTimeProList entry that finds targets, then nulls them. If no entry finds a target, both callbacks are dropped, and whatever waits for the end callback never advances. After the loop, I'll invoke whichever callbacks are still non-null: the attack callback first, then the end callback, matching the order a real effect would use. Firing them directly is simpler than creating a dummy effect with no positions. I'll also update the comment so it describes the new behaviour.

The damage formula in BeAttacked subtracts heroAdditionData.minHurt from the mitigated value. When minHurt is larger, costHp goes negative and the hit heals. I'll clamp the result with Mathf.Max(0, …) before block handling, so blocking can only reduce it further from zero. The test should pin this down. With blockRateRate at 100, raise minHurt to 600 and hit for 1000, where the mitigated value is 500. HP must stay exactly where the previous hit left it: no damage and no healing. The similar costHp estimates in the two isBad loops are separate predictions. I'm not changing their arithmetic here.

SkillShenYongTuJiEffect builds tmpTargetInfo as the filtered list of SKILL_EFFECT_ADD_ATK entries against the other camp. It then indexes that list for the hero but reads attackInfo from fightTargetInfoList at the same index. That pairs each hero with another entry's attack. The reset also compares shenYongTuJiIndex2 against fightTargetInfoList.Count. When the full list is longer than the filtered one, the index runs past the filtered list before any reset happens. Both should use tmpTargetInfo. I'll align the doc comments on the index field and the method to say "the number of those entries".

In the Tian You revive gem setup, a new ReviveInfo never gets its gemType. Later lookups that key on the gem type probably never find it. The code also adds info to reviveList on every slot, including the branch where info already exists, which creates duplicates. The stacking branch adds raw tValue1, while creation scales it by 0.1. The fix has three parts: set gemType to GEM_TYPE_TIAN_YOU on creation, add to the list only in the creation branch, and scale the increment by 0.1 like the initial value.

SkillAddProtectFirst has its mode check inverted. Arena and Plunder are the modes whose TotalHp is multiplied by FIGHTING_HPMULTIPLE. Dividing belongs there, not in the other modes, so the shield is always a share of unmultiplied health. I'll swap the ternary branches and rewrite the comment's example. With 5000 base health, a multiple of 2 and tValue1 of 200, the shield is 1000 in every mode. Whether other uses of TotalHp assume the same multiplier still needs a look.

Finally, fightTargetInfoList can hold entries with no attackInfo; probably protect or buff entries added through AddFightTargetInfoList. The row/column bonus code dereferences attackInfo for every entry that meets the count-of-3 condition. So do the two isBad loops. I'll add a null check to the three bonus branches and skip such entries in both loops instead of filtering the list upstream, since other code relies on those entries being present. Useful tests beyond the minHurt case: a skill cast with no targets still reaches its end callback, and a ShenYongTuJi sequence on a mixed list applies each target's own attackInfo.